Removing a required data kind for a symbol is not consistent when other threads touch the same map at the same time. Today the reference count is decremented and the shared per-symbol list and dictionary entry are modified without the lock held. Concurrent add/remove calls can then lose count updates, corrupt the list, or leave a stale or wrongly dropped symbol key. The whole update should be atomic with respect to other users of m_RequiredTypes. The notification should still be raised outside the lock.

Right now the method takes the lock on m_RequiredTypes only for the TryGetValue. It releases the lock and then walks the returned list l. It decrements dki.Ref, calls l.RemoveAt(i), and may call m_RequiredTypes.Remove(symbol), all unlocked. The comment even says so. But l is the same list instance stored in the dictionary, so any other thread adding a kind or taking a reference can race with this. A Ref-- can be lost. RemoveAt can run while another thread iterates or appends. The symbol key can be removed after another thread has just added a kind to l, and that kind then silently disappears. Copying the list would not help, because the mutations have to land on the shared one. So the fix is to move the loop, the decrement, the removals and the setting of findit inside the existing using (TimedLock.Lock(...)) block.

findit has to be declared before the block so the code after it can still read it. The event (or whatever follows on findit) probably stays after the lock is released, which avoids calling out to handlers while holding it. The early return for a missing symbol, the break on the first match, and the "Ref drops from 2 to 1 with no event" behaviour all stay as they are. A test should run many concurrent increments and decrements for one symbol. It should assert that the final Ref is exact, that the key is dropped only when the last kind goes, and that the event fires once per real removal.